Several members of the COS object classes have names that say nothing about what they do. The singleton null object is called JoinDirectory. The dictionary's entry map is called DisableDrive. Its integer and boolean lookups are called AllocateMenuItem and ListConnection. Anyone reading code that uses them, such as the CCITT fax decoder or the destination code, is misled. These members should be renamed after their purpose, with no change in behaviour.

The doc comments already say what these members are. PdfCosNull's static field is "the one null object" and its constructor is private, so it is a singleton. The dictionary property returns the items map. The two helpers look up a key through PdfNames.GetMatchingName, cast the result, and return defaultValue when the entry is missing or has the wrong type. Instance, Entries, GetInteger and GetBoolean match those comments. Dropping the helpers in favour of open-coded indexer-plus-cast at each call site would push duplicated defaulting logic into the fax decoder. The bodies and the visibility stay exactly as they are; only the names change.

All call sites must move with the rename. These include the names-array builder and the object-numbering walk that iterate Entries, the fax filter reading "/K", "/Columns" and the boolean flags, and PdfDestination seeding its array with the null instance. I'd still search the whole solution for the old names, including reflection or string references, before building. No new test is needed. The existing decoder and destination tests compiling and passing confirms nothing changed, for example that a missing "/Columns" still yields 1728.